In the tutorial test host, every button a tutorial step can point at sits at the same default spot on screen. The pointers and masks for different steps therefore land on one place, and a test cannot tell whether the right button was highlighted. The step that sends the player back to the capital map (180) has no button or target at all. Step 110, on the capture button, is not set up like the other pointing steps, and the back panel starts hidden. Each button should sit where its window really shows it, and every step, 180 included, should be reachable.

The host builds a small scene for the tutorial. `TutorialButton` takes a GameObject and a press action, makes sure the object has an `Image`, and adds a `Button` that calls the action. It never sets a position. Each button therefore keeps whatever anchored position it starts with, probably the default. That covers the build, speed-up and upgrade buttons on `BuildButtons`, the two buttons in `CapitalBuildingWindow`, and the capture button. When a step points its mask or arrow at one of these buttons through the `places` table, all the rectangles overlap. A pointer that lands on the wrong button looks the same as one that lands on the right one.

I plan to give `TutorialButton` two more arguments, x and y, and set the object's `RectTransform.anchoredPosition` from them. Each call then says plainly where its window shows the button. The capital build, speed-up and upgrade buttons get distinct spots. Window build and upgrade sit lower, on the left and right, and capture sits a little above them, in the middle. I could instead set positions in a separate pass after wiring, or keep a lookup keyed by button. Placing the button in the same call that wires it keeps every button's layout in one line and leaves no button unpositioned. The Next and Back buttons in the one- and two-button containers go through the same helper, so they get explicit zeros. They live inside their own panels, so zero keeps their current layout.

Step 180 currently has no row in `Targets` and no entry in `places`. The step that returns the player to the capital therefore has nothing to point at. I'll take `MainPanel.CapitalButton` from the root, wire it with `ui.ToCapitalMap` as its press, and place it toward the top-left corner. Then I'll add 180 to both tables with flag 0, like most of the other steps that point at a place. I still need to check in the other files that `MainPanel` exposes `CapitalButton` as a GameObject. I also need to check that `ToCapitalMap` can be passed as a `UnityAction`.

Step 110 is marked `OnlyButton` today, yet it has a place, the capture button, in `places`. The other steps with a place use 0, except 210 and 260, which also use `OnlyButton`. Even so, 110 probably belongs with the plain pointing steps, and I'll change its flag to 0. I don't want to guess more than that about what `OnlyButton` means downstream. The rest of the table keeps its values.

The back panel is currently switched off with the mask, the two containers, the text and `blockGO`. The tutorial probably manages the back panel itself, so forcing it off in setup hides something it expects to show. I'll drop it from that list and leave the others switched off.

The cast to `RectTransform` in the helper assumes every object passed in is a UI element, which holds for buttons but is worth checking for the capital button. A test should pin down a few things. The pointed-at rectangle for each step in `places` should have a distinct anchored position that matches its call. Pressing the capital button during step 180 should move the game back to the capital map. Step 110 should advance through the capture button as an ordinary pointing step. Setup should leave the back panel active.